In the spin edit control's increment and decrement handlers, a local variable is created only to be passed straight to the event, which adds noise. The handlers should read as a single direct event raise and behave exactly as before. The related tree search helper has the same kind of one-use local.

Today both handlers check that OnIncrement or OnDecrement is not null. They then build an EventArgs<string> from psTextBox.Text, store it in a local named arg, and raise the event with it. The local is never used again, so it is just clutter. I want to build the arguments inline in the call. The text still goes through unchanged, unit and all, as the existing comment says. The null check stays where it is, and the sender stays this. Behaviour doesn't change.

I could also move to a different null-check or invoke pattern, but that would change more than I want for a cleanup. The tree search code gets the same treatment: FindByText keeps a one-use copy of tVParameter.Nodes, and I'll pass tVParameter.Nodes straight to FindNodes. There's no new logic here, so the useful test is the existing one. Incrementing or decrementing should raise the event with the exact text box text.